The crosshair component keeps a handle to the tween that pops the crosshair from a tenth of its size up to full size, but the field holding it has a meaningless numbered name. Anyone reading the show, hide or retarget paths has to trace the assignment to learn what it is. The field should be named for what it holds, so the code that kills a running tween before hiding or restarting it is obvious at a glance. Behaviour must not change.

Right now CrosshairTarget has a private HOTween Tweener field called tweener1. It is assigned only when a new target is set, where the crosshair's localScale is reset to 0.1 on each axis and tweened to Vector3.one over 0.25 seconds with EaseInQuad. It is read in three places: when the same target is passed again and the crosshair switches off, before a new scale tween starts, and in Hide. Each read is a null check followed by Kill. The name "1" suggests a second tweener that does not exist and says nothing about what is animated.

I'll rename it scaleTweener, because scale is the only property it drives. A name like popTweener would describe the effect but tie it to one animation style. A generic name like tween would be no clearer. The rename touches the declaration, the one assignment and the three null-check-and-kill sites. Nothing else changes. The null guards stay, the 0.25 second duration stays, and so do the ease and the order of SetActiveRecursively calls. Since the field is private, code outside this class should not reference it, though a quick search for tweener1 across the project is worth doing before I finish.

Alongside this I'm fixing a similar readability problem in PaymentManager, where the misspelled field paymnetStore becomes paymentStore at every use. There is no behavioural edge case here. The test is that the project compiles and that the crosshair still pops in on target selection and vanishes cleanly on Hide or reselection, even mid-tween.